The traffic game mode module still imports namespaces it no longer uses, such as Drasario.Core.WorldManagement and Drasario.Duel. Inside the Drasario.GCU3 namespaces, the short names Racing and RacingLine can bind to the GCU3 namespaces of those names instead of the top-level Drasario ones. Imports should be trimmed and those names should resolve predictably, with no behaviour change.

The module sits in Drasario.GCU3.RaceMode.Traffic and pulls in Drasario.Core.WorldManagement and Drasario.Duel, which it probably no longer needs. The project-wide cleanup of unused usings is the occasion to drop them. The harder problem is name lookup. Drasario.GCU3.Racing and Drasario.GCU3.RacingLine both exist. So a qualified reference written as Racing.Something or RacingLine.Something, from inside a Drasario.GCU3 namespace, can reach the GCU3 namespace before the top-level Drasario.Racing or Drasario.RacingLine. Whether that happens depends on how lookup walks the enclosing namespaces. Removing imports elsewhere could break or silently retarget such references.

I could fully qualify every reference. Instead, I am adding namespace-scoped aliases, Racing = Drasario.Racing and RacingLine = Drasario.RacingLine, inside the namespace block. This keeps call sites untouched, and since lookup reaches these aliases before the outer Drasario.GCU3 namespace, they win. Other GCU3 files probably need the same aliases, and each needs a look. The check is that everything compiles and traffic behaviour stays the same.